In Form1, the static field holding the "VICE is already open?" message is named `ao`. The name tells a reader nothing about what it holds. It should get a descriptive name so the click handler and the localisation code in Form1_Load read clearly. Behaviour stays exactly the same.

Form1 keeps a private static string `ao` that starts as the Swedish "VICE är väl redan öppet?". Form1_Load replaces it with "VICE is already open?" in the same block that sets the English button and window text. Button1_Click shows it in a message box when BackgroundWorker1 is still busy. The doc comment above the field already says what it holds, but the two-letter name does not, so anyone reading Button1_Click has to scroll up to find out. I'll rename it to alreadyOpenMessage and keep it a static field rather than folding it into a resource or a constant. It is reassigned at load time, and changing how it is stored would be more than this cleanup needs.

The other uses are the MsgBox call and the assignment in Form1_Load. The tests read the field by name through reflection, so the OnLoad test has to ask for "alreadyOpenMessage" or it will fail on lookup. That test should keep checking that the English text is set after load. The text itself does not change.